io.open's "w+" keeps the old file contents instead of emptying the file, and "r+" quietly creates a missing file instead of failing. Line reading also splits on a lone '\r'. It should end lines only at '\n' and stop cleanly at end of file, as Lua does.

Right now "w+" gets the same access as "r+", and both reach the host as Read|Write, which opens through OpenOrCreate. Writing "new" over "HELLO 42\n" therefore leaves the old tail in place. A missing file is also created under "r+" when it should give nil plus an error. I'll add a Truncate bit to FileAccessMode and set it only for "w+". The host then picks Create for Write+Truncate or Write alone, and Open for Read+Write. I'm not adding a separate flag for "r+", because Open already gives its must-exist rule.

Both ReadLine versions stop on '\r'. In "\r\n" that produces a phantom empty line. The base one also returns "" at end of stream, so a "rb" lines() loop probably never ends. Both should stop only at '\n' and return null when nothing is read. The test should check four things: "w+" truncates, "r+" on a removed file fails with a message starting "cannot open", lines() ends for "rb" handles, and '\r' stays inside the line.